The state-graph catalog is marked with many attributes that overlap: StateCatalog, GeneratedStateCatalog, StateMethodCatalog, StateDispatchTable, StateCatalogMember, StateGraphSetup, GraphStateCatalogRoot, Catalog and others. This makes it hard to know which one to use and easy to pick the wrong one. Replace them with a single catalog marking across the codebase so every catalogued type and table is declared the same way.

In MotherBrainHead, three dispatch tables carry [StateDispatchTable]: the static RunMotherBrainHeadMainForMotherBrainBrainAction identity table, the ApplyMotherBrainHeadCueCases cue-case property, and the instance HeadSignals table. ApplyMotherBrainHeadCueCases also carries [StateCatalogMember("ApplyMotherBrainHeadCueCases", typeof(object))]. Other files use their own variants for the same idea, such as StateCatalog, GeneratedStateCatalog, StateMethodCatalog, Catalog with a name, and StateGraphSetup with an Order. I am folding all of these into [StateGraphCatalog]. On the cue-cases property I keep the name and the typeof(object) arguments, so the only change there is the attribute name. I am not adding a new attribute that keeps the member/dispatch distinction, because the aim is one marking.

Elsewhere, several classes gain `partial` so the generator can extend them. Some stray `using SuperMetroid.Core.State` lines go. StateGraphNode and Stateable become StateGraph, and StateConstructor becomes StateGraphConstructor.

Edge cases need care. ApplyMotherBrainHeadCueCases now carries the attribute twice, so StateGraphCatalog probably has to allow multiple uses per target. It also has to accept a positional name and type, plus Order, IsOrder and Memberwise. HeadSignals is an instance property while the others are static, and the catalog generator still has to handle it.

A test should check that these three tables are still catalogued with the same keys and order. It should also check that the generated code compiles for the duplicated attribute.